The level map in the menu cannot be dragged, so a player cannot reach levels scrolled off either end, such as Level_0415 or Level_0101. Dragging should scroll the map to either end. A fresh profile should also be able to start its first level, with its cut scene playing first.

Today the scene setup builds the LevelGrid child of LevelSelectMenu with only a UIPanel, and assigns it to mm.uiPanelClippedView. That gives a clipped view of the 60 level buttons but nothing that responds to a drag. Buttons outside the clip region, like Level_0101 and Level_0415 once the map opens, cannot be tapped and can never be brought into view. The fix the code points to is to give LevelGrid a UIDraggablePanel next to its UIPanel. That is better than adding world-jump buttons, since the World0N buttons already exist for a different purpose. The draggable panel probably needs supporting changes elsewhere for touch input and clipping bounds, and those still need a check.

The test should pin down four things. First, on a new profile with NormallvlUnlockedNum set to 30, neither end is tappable at first. Second, repeated left drags reach Level_0415, which loads 02_Start. Third, right drags go back to Level_0101, which opens CutScene_01. Fourth, that cut scene hands off to Level_0101 after about four seconds.